In the user panel's export routine, the loops over `objZZQLite.AttributeMappings` keep a separate outer `objAttributeMapping` variable and redundantly cast each item to the type it already has. This is noise that makes the code harder to read. I want the loops simplified with behaviour unchanged.

Right now `objAttributeMapping` is declared once before the first loop. Both `foreach` loops iterate `itemAttributeMapping` already typed as `AttributeMapping`, then copy it into the outer variable through an `(AttributeMapping)` cast. The first loop passes it to `objWxf.XDeclare`. The second writes `objWxf[objAttributeMapping.Name]` from `objQueryRows[i]`. The cast cannot change anything because the iteration variable is already that type. The shared outer variable only widens its scope past where it is used.

I'll make `objAttributeMapping` the loop variable in each `foreach` and drop the outer declaration and the casts. This assumes nothing later in the method reads the outer variable after the loops. I still need to check that, because dropping the declaration would otherwise break the build. A test should confirm the exported declarations and row values come out the same as before.